When an OMW tab file holds lemmas that differ only in letter case, the parser keeps them as separate entries in its lemma dictionary. The lemma indexes ignore case, so these should be one entry holding all matching items. Otherwise case variants end up split or duplicated when the index is built.

LemmaDictionary in OmwTabFileParser is a SortedDictionary keyed on the lemma string with the default comparer. That comparer is case-sensitive, so "Bank" and "bank" become two keys, each with its own List<OmwTabItem>. The lemma indexes built from this dictionary treat lemmas case-insensitively, so two keys that the index sees as one can collide or duplicate. The cleanest fix is to give the dictionary StringComparer.OrdinalIgnoreCase. Items then merge into a single list at insertion time, and key order stays sorted, now comparing keys without regard to case. Lowercasing keys on insert would also work, but it changes the stored lemma text and spreads the rule across every call site. The doc comment should state the sharing rule.

The key kept is whichever casing arrives first, so any consumer reading the key text probably needs a look. A test should feed lemmas differing only in case and assert there is one key whose list holds every item.